Bill of materials masters currently load and save only their header. When a BOM is opened, its raw material, by-product and bill sundry lines come back empty. When it is saved, any lines the user entered are dropped. Both loading and saving should carry all three line lists, stored against the BOM's code, so the screens and the code that reads BOM lines see what was saved. Line parameter values should come back exactly as they were stored, including values that are not numbers. Without this, BOMs can't be maintained or used for production.

Today `LoadBOMMaster` is just `LoadMaster` with `Map_udtMasterBOM`, and `SetBomMaster` is just `SaveMaster` with master type 15. Neither touches the line arrays on `udtMasterBOM`, which are `udtMasterBOMRawConsumedDetails`, `udtMasterBOMByProductDetails` and `udtMasterBOMBillSundryDetails`. So the lines are never read from BomMaster and never written back. The header mapping has no way to express child rows, so the cause is simply that nothing handles them.

I'll wrap both calls and leave the generic `LoadMaster`/`SaveMaster` path alone. Teaching the generic mapper about child tables would touch every master type, but only BOM needs this. On load, `LoadBOMLines` takes the header result and fills each of the three arrays from BomMaster, filtered by `Type` 1, 2 or 3, ordered by `Srno`, and keyed on `MasterCode` the same way ProcessBomMaster keys it. On save, `SaveBOMLines` gets the code that `SaveMaster` returns rather than `Master.MasterCode`, because a brand-new BOM probably has no code until the header is written. I still need to confirm that `SaveMaster` returns the saved code as a long. I also need to check whether `MasterRowIO.SaveRows` replaces the existing rows for that code instead of appending to them. If it appends, re-saving would duplicate lines.

There are a few edge cases. The existing readers loop to UBound - 1 and stop at a zero item code, so each loaded list needs one blank entry after its real rows. For the same reason, on save I skip any row whose `MasterCode` is zero, so those blank entries and any empty grid rows never reach the table. A line array may also be null on a freshly built master, so that case has to be tolerated. All three row types share one column map, so each type must actually have the fields that map names, such as `WastageQty`, `WastageUnit` and `BSFedAsOn`. That still needs a look for the by-product and bill sundry rows.

`Param1` to `Param5` on the two line row types that carry them, probably the BOM line rows, are declared as double today. The stored parameters are probably text, so reading them as double would fail or lose values. Changing them to string keeps the values as stored. Any caller that does arithmetic on them or compares them as numbers will stop compiling or will behave differently, so I have to find those callers and convert explicitly where a number is really meant.

Tests should save a BOM with lines of all three types and reload it. The check is that each list comes back in `Srno` order with only its own `Type`, followed by exactly one blank entry. They should also check that zero-code rows are not persisted and that a new BOM's lines land under the code it was given. A re-save should not duplicate lines, and a non-numeric parameter value should survive the round trip unchanged.